The grade-table parsing for QQB, FP and ZMC is nearly the same code repeated in each game's info class. The only differences are which column groups are read and which probability fields they fill. Adding a game or changing the table format means editing every copy and keeping them in step. I want one shared way to read these tables, with each game only declaring its own column layout and getting the same results as today.

Today each SetGradeInfo override does the same steps. It returns on empty text and calls base.SetGradeInfo. It splits on "\r\n" and reads the first row as a header. It trims the header cells and copies them into the static Arr_* arrays at each group's Pos and Len. Then, for each following row, it builds a grade with GradeType and CurGrade from column 0 and fills each GL_* field through CopyS2F. I'll move this into a generic helper on GameBaseInfo, constrained to Grade with new(). Each game passes tuples of position, length, target array and a setter lambda, since the GL_* fields differ per grade type and a delegate is simpler than reflection. The empty constructors and now-unused usings can go.

Some details change. The old null and length checks on Regex.Split results never fire, because Split always returns at least one element, so dropping them loses nothing. Only the header cells that get copied are trimmed now. The helper doesn't call base.SetGradeInfo, so I still need to check what that base method does before dropping the call. Tests should parse a sample table for each game and check the static arrays, CurGrade, GradeType and every GL_* array against the current output.